Expense detail rows loaded from existing data always offer the status options meant for entries not paid in cash, even when the loaded entry is marked as paid in cash. Each loaded row should show the status choices that match its saved paid-in-cash setting, so users can pick a valid status.

Right now, when an entity exists, the code builds an OBCrewExpensesDetailResponseViewModel and always sets its StatusList to GetStatusListForNotPaidInCash(). The comment says this is because IsPaidInCash is assumed false at creation. That holds for brand-new rows, but this branch runs for an existing entity, whose stored IsPaidInCash can be true. Such a row then gets the wrong set of statuses in its dropdown. There is already a GetStatusListForPaidInCash(), so the fix is to build the view model first and then pick the list from vmEntity.IsPaidInCash.

I have to split construction and assignment, because the object initializer cannot read the constructed object's property. I am assuming the constructor fills IsPaidInCash from the entity; I should confirm that. The else branch for new rows stays untouched. A test should load one entity paid in cash and one not paid in cash, and check that each gets the matching list.